The segment-versus-plane intersection helper is hard to read because its two key locals have generic names, `num` and `num2`. The comments around them talk about "the denominator", "the numerator" and "t", so a reader has to map the comments onto the code by hand. The variables should be named after what they hold, so the code matches its own explanation. Behaviour must stay exactly the same, because collision contacts depend on this test.

The routine computes `direction = line.end - line.start`. It takes the dot product of that direction with `plane.normal` and stores it in `num`. If the absolute value of `num` is at or below `FP.Epsilon`, it reports no hit and assigns zero to the out value. Otherwise it divides the dot of `plane.pointOnPlane - line.start` with the normal by `num`, stores the result in `num2`, and accepts the hit when `num2` lies in the inclusive range [0, 1]. The hit point is `line.start + direction * num2`. The logic is sound. The trouble is that `num` is really the denominator and `num2` is the segment parameter t. The comments already use those words, and the worked example (denominator 2, numerator 1, t = 0.5) does too. The names actively mislead: `num` reads like "numerator" but holds the denominator.

I will rename `num` to `denominator` and `num2` to `t` and keep every expression unchanged: the epsilon comparison, the inclusive bounds and the interpolation. I could also pull the numerator into its own local, but that adds a line without making anything clearer, so a plain rename keeps the change minimal. Both names are locals, so nothing else in the project needs updating. A test can pin down the behaviour anyway. The comment's example should return true at (0,1,0). A segment parallel to the plane should return false with a zero intersection. A plane passing exactly through an endpoint should still count as a hit.